The mobile HUD's sub-child selection only responds to the first three sub-children. Selecting any sub-child past index 2 highlights nothing and leaves the previous hover state stale. Selection and hover should work for however many sub-children the component has.

The setter first un-hovers the previously selected sub-child, then only stores the new value and calls OnHover(true) when the value lies between -1 and 2. A valid index of 3 or more is silently dropped: the earlier child is un-hovered, but mLastSelectedSubChild keeps its old index and the new child is never highlighted. The comment above that check says out-of-range values are already mapped to -1 earlier in the setter. If so, the hardcoded upper bound of 2 is redundant, and it is wrong as soon as there are more than three SubChildren.

I'll drop the range check and always assign mLastSelectedSubChild, keeping the early return for -1. I won't replace it with a bound on the SubChildren count. The earlier mapping should be the single place that validates the index, though I still need to confirm it really clamps against the actual count. A test should use four or more sub-children and check three things: selecting index 3 hovers it, moving away un-hovers it, and -1 clears the stored selection.